The screen-blood hit overlay code in the main character's cover-combat controller uses a leftover local name, `color2`, in two branches where no first `color` exists. That makes it harder to read. Rename these locals to plain names so this file matches the naming cleanup going on in the related combat scripts, without changing any behaviour.

In CoverCombatMainCharController, two else branches adjust screenBlood. One reads its color, adds 0.1 to alpha and writes it back. The other reads the color, sets alpha to 0 and writes it back. Both keep the temporary in a local named `color2`. The suffix suggests a sibling `color` that the reader will look for and not find. Other scripts are getting the same kind of cleanup: `flag`, `val`, `enemy1`, `a` and `__pressed` are becoming descriptive names. This file should follow suit.

I'll rename the local to `color` in both branches and leave the rest as it is, including the arithmetic and the read-modify-write through a new Color. The comment about stacked fade chains also stays, since it describes behaviour I'm not touching. The only risk is shadowing or clashing with another `color` in the same method scope, so that needs a check before compiling. No test can observe the change. A compile plus a quick hit-and-fade check in play mode should be enough.